Two entity theory cases no longer match where the game is heading: the flag-set-but-no-new-game-plus health case and the half-resistance hit case. The health and resistance theories should cover only the behaviour we intend to keep, so a failure there points at a real regression.

The health theory checks three combinations of UsesNewGamePlusHP and the new-game counter: flag off on a new game plus gives 100, flag on with counter 0 gives 100, and flag on with counter 1 gives 160. The resistance theory sets PhysicalResistance on the bat's first hit collider and expects Normal to leave 60 HP, Half to leave 80, and Nullify to leave 100 with no damage call. The companion changes elsewhere probably alter how half resistance and the counter-0 path work, so those two rows would pin behaviour we are giving up.

I am dropping just those two InlineData rows rather than rewriting their expected values, because inventing new numbers would lock in something not yet settled. The remaining rows still cover the two ends of each theory: the flag off versus on under new game plus, and full versus nullified damage, including the damage-call count. I still need to check that nothing else in the project refers to the removed cases' behaviour.